When the server sends a group conversation with no admins listed, the conversation never gets stored, so the user doesn't see the group in their list. A group without admins should still be stored, with its name and every listed user as a plain member.

In the group branch, the processor builds the admin list with `admins.Select(MapperUtils.GetCommaSeparatedStrings).OrElseDefault().ToList()`. The comment above it says that with no admins the list should be empty, so every participant becomes a plain member. That isn't what happens. `OrElseDefault()` on an absent admins value probably gives the default for a string sequence, which is null. `ToList()` on null then throws, and the conversation is dropped before `ExtractGroupParticipants` is reached. The fix is to fall back to an empty array with `OrElse(new string[0])`, which makes the code match the comment. I could instead null-check inside `ExtractGroupParticipants`, but fixing it where the value is unwrapped keeps that method's contract simple.

A test should push a GROUP conversation result that has users and a name but no admins element. It should wait until the repository finds exactly one conversation with that remote id. Then it should assert that the name is kept and all three users appear as participants. That pins down both that storage happens at all and that nobody is lost.